The menu tests stop checking once the intro or a resumed level cutscene starts playing. They never confirm that the cutscene's end actually opens the right level. A first play should end its intro in level 1, and resuming after two finished levels should run Cutscene_03 into level 3. If that hand-off breaks, players get stuck or land in the wrong level, and no test would notice.

The first-play test checks that Start hides itself and that the save is cleared. The resume test checks that the fade is partway through, that the scene is Cutscene_03, and that two levels are saved. Neither follows the flow into "game". Cutscenes are probably now built through a shared helper that carries a level index and opens the level when they end. The tests should prove that with a small shared helper. It waits for CurrentScene to become "game", runs a tenth of a second so MainFlowController.currentFlowController has set its label, and returns testText.text. I compare that label with "Level 1" or "Level 3" rather than only checking the scene name, because the label is what tells the levels apart.

For the intro, the exact timing matters. The intro must not leave "menu" within 10 seconds, and it must reach "game" within a further 1.5 seconds. That pins down the 12-second duration: switching too early or too late both fail. For Cutscene_03 I allow 8.1 seconds, just over the 8-second duration. After that the test reopens the menu as it already does.